The settings form no longer builds against the current admin library. Several members of the `NORMETOAdmin.INI_FID_Types` and `NORMETOAdmin.ThirdPartyEmpTable` enumerations have been renamed there, and the form still uses the old all-caps names. The affected settings are Glimpse, BillFlash, the v2 kiosk, the claims portal, EyeCarrot, Mass2Mass and SimplyRFID. The form needs to compile again and keep reading and writing the same stored settings and third-party employee records. Nothing about its behaviour should change, because administrators depend on these saved credentials and configurations.

The form reads and writes several INI-style settings through `admin.getINIData` and `admin.writeINIData`, each keyed by an `INI_FID_Types` member:
- The Glimpse XML is loaded once, guarded by `_glimpse_loaded`.
- The BillFlash user, password, hide flag and biller id are saved as XML under keys a to d.
- The v2 kiosk settings are stored as JSON.
- The claims portal rows are serialized as a JSON array of string arrays.

It also stores per-employee or per-location credentials through `getThirdPartyEmployee` and `saveThirdPartyEmployee`, keyed by `ThirdPartyEmpTable` members, for EyeCarrot, Mass2Mass and SimplyRFID.

The library has renamed these enum members. The old names are `GLIMPSE`, `BILLFLASH_SETTINGS`, `KIOSK_v2SETTINGS`, `CLAIMSPORTAL`, `EYECARROT`, `MASS2MASS` and `SIMPLYRFID`. The form now has to use `Glimpse`, `BillFlash`, `Kiosk`, `ClaimPortal`, `eyecarrot`, `m2m` and `simplyrfid`. The rename is not limited to this form. Other screens that use the same enumerations need the same treatment:
- the bill-catalog import writes its version under `BillFrameCat`;
- the credit-card gateway screen uses `CreditCardInfo`;
- the Ellkay/Progenity code uses `EllkayProgenityEnabled` and `EllkayProgenityData`;
- elsewhere there are related renames in `DataActionType`, `FieldType`, `ProductType`, `DatabaseLocation` and `IniSettings.Settings`.

I plan to touch only the enum references in this form and leave the surrounding logic exactly as it is:
- the early return when the Glimpse XML is empty;
- the `newJson != null` guard before writing kiosk settings;
- `kioskjson` keeping the raw text even when parsing fails;
- the key letters passed to `makexml`.

Adding aliases back into the library for the old names would avoid editing callers. But the library owners chose the new names, and the other screens are being moved over too, so keeping two sets of names would just spread the inconsistency.

The real risk is the stored data, not the compile. If the renamed members kept their underlying values, the existing rows still line up. That covers the Glimpse XML, the BillFlash credentials, the kiosk JSON and the claims portal array, plus the EyeCarrot, M2M and SimplyRFID records. If any member also changed value, or if the library turns the enum name into a string key or table name, existing saved settings would silently stop loading. The library side still needs a look to confirm this, especially for `ThirdPartyEmpTable`. Its lowercase names like `eyecarrot` and `m2m` could plausibly map to table names.

I also need to make sure no old name survives in this file. The display and save paths for EyeCarrot both take the table value, as does the M2M location selection, so missing one would leave the form half-broken. After that, a solution-wide search for the old identifiers will catch the other forms and files that are not yet converted.

For testing, I want a round trip per setting. Each case writes values through the form and reads them back. Most importantly, it also loads data that was saved before the rename and confirms it still appears. That means:
- Glimpse loads exactly once per instance;
- BillFlash keys a to d come back intact;
- kiosk JSON survives save and load;
- claims portal rows repopulate the list;
- EyeCarrot, M2M and SimplyRFID credentials appear for the selected employee or location.